The `ReadDeclaration` method on `IDeclarationsRepository` takes a single declaration id, but its parameter is named `declarationsIds`. That plural name reads like a collection and is easy to confuse with the real collection parameter of `ReadDeclarations`. The parameter should get a singular name everywhere the signature appears, with no change in behaviour.

`IDeclarationsRepository.ReadDeclaration(int declarationsIds)` takes one int. The explicit implementation in the repository uses it to filter `context.Declarations` by `d.Id` and returns `FirstOrDefault`, which per its summary is null when nothing matches. The plural name probably came from copying the neighbouring `ReadDeclarations(ICollection<int> declarationsIds)`. The same name has spread to the test stub in `PrilaDex.FK.Api.DAL.Tests.Declarations`, where the method just throws `NotSupportedException`. I am renaming it to `declarationId`, which matches `ReadDeclarationAttachments(int declarationId)` in the same interface.

C# does not need parameter names to match between an interface and its implementations. So the interface, the explicit repository implementation with its lambda, and the test stub could disagree and still compile. I am changing all three together so they stay consistent. The one place a rename can break callers is named arguments (`declarationsIds:`). Callers that use that form still need to be found and fixed. A test is not needed because nothing observable changes, and a compile check is enough.